The crop callbacks passed to ICutImageHandle.StartCutImage name their argument `_str`, which says nothing about what it holds. The progress update also wraps its division in a needless double cast. Both should read clearly, with no change in behaviour, so maintainers can follow the image and progress flows.

Each callback handed to StartCutImage receives a string that becomes both the image source and imgPath. The code comments say the callback fills imgPath once it runs, so the value is the cropped image's path. Calling it `_str` hides that. I'll rename it `croppedPath` here and in the other callers that use the same lambda shape, the album and camera handlers. The rename is purely local to each lambda, so no other code is affected.

The progress setter computes `(double)((float)val / 100)`. The cast to float makes the division floating-point rather than integer, so 45 gives 0.45. The outer double cast is redundant, because assigning a float to the double Progress property widens it implicitly. I'm keeping the float cast, since dropping it would make the division integer and collapse most values to 0. A quick check should confirm that 45 still maps to about 0.45 and that 100 maps to 1.